Text extraction breaks on PDFs whose Form XObjects have no /Resources dictionary of their own. Such forms should use the resources of the content stream that invokes them, as older PDFs commonly rely on. Extraction should also not fail when a content stream has no resources at all and sets a font.

When a Do operator names a /Form XObject that is not already in activeForms, I build a child ContentStreamTextExtractor. Its resources come from the form's own /Resources entry, and that lookup returns null when the entry is absent. Later, the font operator handler calls this.resources.GetDictionary("/Font", null) without checking, so a form that relies on inherited resources throws as soon as it selects a font.

I want two changes. First, when the form has no /Resources, I fall back to the parent's this.resources, which matches the usual inheritance behaviour. Second, I guard the font lookup so that a null resources object just yields no font dictionary. That case can still happen when the top-level stream has none. The existing path where fontResources is null then handles the missing font.

Tests should cover three cases. A form without /Resources that uses a font defined on the page should produce correctly attributed text. A nested form without resources should inherit through more than one level. A stream with null resources that runs Tf should not throw.